When a booking file or stored fare comes back from the host, the form of payment often arrives as the host's numeric ID (for example 6 for a credit card, or 1 for cash), sometimes zero-padded, rather than as a letter code. The converter only knows letter codes, so these all come back as Unknown. The EMD generator then cannot tell which forms of payment it supports. Numeric IDs should map to the same payment types as their letter-code equivalents.

ConvertToTypeOfPayment normalizes the code and switches on letter codes and a few spelled-out words: CA/CASH, CK/CHECK, CC, NR/NONREF, MS, IN/INV, GR/GTR, DB, EX, MO, TC, AR, AG, BSP and FF/FT. Anything else gives TypeOfPayment.Unknown. The host's answers carry the form of payment as a numeric ID, as in CreditCardFOP and OtherFOP elements. So a card FOP with ID 6 and a cash FOP with ID 1 both end up Unknown, and that breaks the EMD generator downstream.

I'll add the host's numbers as extra case labels beside the existing codes instead of writing a second converter. That way one call takes either form. The mapping is 1 cash, 2 cheque, 3 non-ref, 4 miscellaneous, 5 invoice, 6 credit card, 7 government request, 10 debit card, 13 exchange, 14 money order, 15 traveler's check, and 99 freeform. AR, AG and BSP get no number. Because the host may pad these IDs, I'll trim leading zeros after Normalize, so "06" and "6" match. None of the letter codes starts with zero, so trimming cannot change how they match. An all-zero string trims to empty and still falls to Unknown, which is fine. I still need to check that Normalize never returns null, since TrimStart would throw on it.

The EMD generator's supported-FOP lists spell the non-ref entry "Nonref". The enum member is NonRef, so a case-sensitive comparison against the enum name would probably never match. Both lists should use "NonRef". A test should retrieve a booking with a CreditCardFOP whose ID is 6 and a stored quote with OtherFOP ID 1. It should assert CreditCard for the booking's form of payment and Cash for the filed fare's payment, alongside the SVC segment and TKNE SSR that the generator also reads.